The entity base members that record subclasses rely on have meaningless names: vkx, vky, vmo, vml, vmk, vld, and a long hash-like method name. This makes the record writers and readers hard to read and maintain. They should have descriptive names across all entity subclasses.

In BlockMatrixReader, the constructor sets vkx to 114 and vky to a label from StringTable. ReadFromParts splits the incoming line with EntityBase.vmo. Those names say nothing about their job. From how the subclasses use them, vkx holds the entity's type number and vky its label. vmo splits a record line into fields, vml and vmk append a double or an integer followed by a separator, and vld is the form number. The hashed method is the one that starts writing parameters. I'm renaming them to TypeNumber, TypeLabel, SplitFields, AppendDouble, AppendInteger, FormNumber and StartParameters.

The rename lives in EntityBase, so every subclass has to change at the same time: AxisVector, LineStyleRecord, ColorRecord2, PointSetEntity, ConicSection, and the others. Otherwise the build breaks. Overrides of the parameter-writing method must keep matching the base signature. Behaviour should not change. A round-trip test that writes and then reads back a few record types, producing identical fields, would pin that down.